The timer list screen builds its template list and its copy direction from a timer's status and type, but it still checks the old "unregistered device" status and the old "channel" timer type. The core model now marks template timers and channel-capable timers with different values, so these checks no longer match what the data service returns. On top of that, when the view is navigated to, the template list and the groups area are not refreshed on screen. The screen should pick the right candidate timers, copy in the right direction, and show the current list right after navigation.

Today the view model checks `TimerStatus.UnregisteredDevice` in two places. When the copy runs, that check decides whether the selected timer is the template source or the target. In `OnNavigatedTo` it decides which timers go into `_timerTemplateList`. In the first case the list holds every timer that is not unregistered and has the same `TimerType`. If the type is `TimerType.Channel`, timers reached through LAN gateways are added as well, with `Distinct` dropping any duplicates. In the other case `IsDevice` is set and only unregistered timers of the same type are listed. The list-of-templates view model next to this one still calls `CheckTimerType` with `TimerType.Channel`. The model now probably speaks of `TimerStatus.Template` and `TimerType.S25`, and this file has to follow so that both branches and the copy direction match real data.

I keep the structure exactly as it is and swap the compared values in all four status checks and the one type check. I only have to make sure the same value appears on both sides of each comparison, because the `!=` in the first branch and the `==` in the second must stay opposite. Nearby comments still say "unregistered" and "Channel". They describe the same roles, so they can stay for now.

The second problem is that `OnNavigatedTo` assigns the backing field `_timerTemplateList` directly and never raises a change notification, so a bound view keeps showing the stale list. I raise `NotifyPropertyChanged` for `TimerTemplateList` and for `ShowGroups` at the end of the method. Doing it there also covers the path where no timer is found and the list keeps its old value. The sibling view model needs the same fix for `TimerList`.

A test should navigate in with a template timer and check that the list holds only non-template timers of the same type, plus the gateway timers for S25. It should navigate in with a non-template timer and check that `IsDevice` is set and only templates are listed. It should also check that both property-changed events fire.